A comment in the imported-supplier-invoice cleanup code refers to its callers by an opaque number ("056"). This does not tell a maintainer where the caller is. The comment should name the actual caller, so anyone checking the tuple-order mismatch can find the calling code directly.

The method builds a HashSet of (documentNumber, project0, project1, project2) value tuples from keepRows, taking Item1 through Item4 in that order. The comment explains two things. Null fields compare equal, so null segments match null columns. The interface names the positions Project0..DocumentNo, but callers pass documentNo first. That second point is the important warning, and "056" tells a reader nothing about where to verify it. The number is unclear. Probably it is an internal shorthand for the Visma eEkonomi external sync component.

I'll only reword the comment to name ZalsaLioExternalSyncVismaEEkonom, which makes the caller searchable. Reordering the tuple or renaming the interface positions would be a real fix for the mismatch, but that touches the caller and its contract, and the ask is only to make the reference meaningful. No behaviour changes, so there is nothing new for a test to pin down. I still need to confirm that the named component really passes (documentNo, project0, project1, project2).